The "Implosión lista de materiales" form does not set itself up when it opens. Its load routine is never called, so the form gets no title or standard initialisation and the warehouse filter is never built from the warehouse catalogue. The product lookup also relies on bare data-access calls, while the other forms reach those helpers through the shared data-access object. The form should initialise on opening as the other forms do, build its warehouse filter for both AdminPAQ and the newer catalogue, and keep choosing a product's structure and mould correctly.

FrmIng24_Load has the right signature but no Handles clause, so nothing raises it. That means ICLSConfiguraControl.InicializaForm never runs and the loop that adds each warehouse id and a comma to sFiltroExist never runs either. The fix is to attach it with Handles MyBase.Load. FrmEmb01, FrmGen22, FrmCmp02 and FrmRptDsj01 need the same wiring on their Load and, where present, HandleDestroyed handlers, so I am treating this as one pass across those forms rather than a one-off. Before relying on the Handles clause I will check the designer for an AddHandler on Load. If one exists, the routine would run twice and sFiltroExist would collect every warehouse twice.

The same form calls DevuelveDTS and DevuelveValor without a qualifier. One call is in the load routine, querying cidalmacen from mgw10003 or admAlmacenes with "where CIDALMACEN>0". The others are in the product lookup: one counts root structures (padre='0') for the typed code, and one reads id_molde for N_optimo=1. The other forms call these helpers through the shared instance, such as IClsDevuelveDts.DevuelveDTS. The bare names probably do not resolve to that helper here, so I am routing all three calls through ICLSDevuelveDts instead of adding a local wrapper. That keeps one data-access path.

The arguments stay as they are. The table and column names still switch on sTipoSistema: mgw10003/mgw10005 with CIDPRODU01 and CCODIGOP01 for AdminPAQ, and admAlmacenes/admProductos with CIDPRODUCTO and CCODIGOPRODUCTO otherwise. Single quotes in txtCodigoP are still doubled, and the "I" type argument still applies to both DevuelveValor calls. The warehouse query still reads .Tables("Info"). I still need to check that the shared helper names its result table that way, because the other forms read Tables(0).

A test should open the form under each sTipoSistema value and confirm that the title is set and sFiltroExist contains each warehouse id with CIDALMACEN > 0 exactly once. It should then look up a product with more than one root structure and check that the structure grid is filled. Finally it should look up a product with a single root structure and check that iIdMolde holds the id_molde of the optimal structure before llenarGrid runs.